The clash options dialog has no test coverage showing that choosing the percent range type enables the percent input. It also does not check that the range type the user had before is restored afterward. A regression here would go unnoticed, so the existing clash result test should cover both.

The existing test presses through a clash run and checks the shown parts, such as "Beam-Pipe -4.0" and "Pipe-Plate 24.5". It never opens the options dialog behind btnClashOption. In that dialog, cbClashResultRangeType probably drives whether barClashResultRangePercent is enabled. Nothing guards that link today. I'll extend the same test rather than write a new one, because the view and result state are already set up there. I'll use the existing Answer/On<Form> helpers to interact with the modal while it is open.

Inside the dialog I record the current EditValue and switch to Items[2], which I take to be the percent type. I read Enabled on the percent control, then put the old value back before clicking btnClose. That way the test leaves the settings as they were and doesn't disturb later assertions. The flag is captured in a local and asserted after the dialog closes, because an assertion thrown inside the modal handler may not surface cleanly. The index 2 assumption is worth confirming against the combo's item list.